The contract form's city combo box fails to build because it asks for `SlownikTyp.Miasto`, and that member no longer exists in the dictionary-type enum. The city list should load from the current city dictionary type, so users can pick a city on a contract again.

The form's initialisation fills four combo boxes from `Słowniki.SlownikClass.GetSlowniki`, one per `SlownikTyp`: `MPK`, `Rejon`, `Miasto` and `OkresWypowiedzenia`. The dictionary-type enum's members have been renamed. The other contract form already uses `MPK`, `Rejon`, `Miasta`, `OkresWypowiedzenia`, `Spolki` and `ST_SPRAWA`. In that set the city type is plural, `Miasta`, and there is no `Miasto`. So this call either no longer compiles or points at the wrong key. The fix is to switch to `SlownikTyp.Miasta`, which matches the sibling form. I'm not adding an alias to the enum, because that would keep two names for one dictionary.

`MPK`, `Rejon` and `OkresWypowiedzenia` already match the new names, so those lines stay as they are. The rename probably also changes the type string that is stored in the `Slowniki` rows (`Typ`). Existing city entries saved under the old name may need a data update, and that needs checking. A test should confirm that the city combo box on this form lists the same entries as the one on the other contract form.